When a manifest is opened, the loading-fee boxes and the other-fee boxes show the same amounts as the main fee boxes: the total, xf, hf and monthly figures are simply copied over. Whatever loading or other charges were actually recorded for that manifest never appear. Users who reopen a manifest to check or edit it see wrong figures and may save them back. Each fee group should show its own stored values when the manifest loads.

Right now, after the manifest row is fetched into dt, txtzxmoney, txtzxxfmoney, txtzxhfmoney and txtzxmonthmoney are filled from d_money, d_xfmoney, d_hfmoney and d_monthmoney. The txtother* boxes are filled from those same four columns. The comment above says this outright. So the loading-fee and other-fee groups are just duplicates of the main fee group. The separate amounts never reach the form, even though the boxes exist to show them.

The fix is to read each group from its own column: d_zxmoney, d_zxxfmoney, d_zxhfmoney and d_zxmonthmoney for the loading fees, and d_othermoney, d_otherxfmoney, d_otherhfmoney and d_othermonthmoney for the other fees. This matches the d_zxname pattern already used just above for txtzxname. The related vehicle form gets the same treatment with its z_-prefixed columns. The main fee boxes and the d_code check that enables tm_print stay exactly as they are. The comment about the shared columns becomes wrong and needs rewording.

I still need to confirm that the query behind dt actually selects these eight columns and that they exist in the table. If they don't, the row lookup throws instead of returning an empty value. I should also check that the save path writes the zx and other boxes to these same columns, or reopening a manifest will still show stale data. A test should load a manifest whose main, loading and other fees all differ and check that every box shows its own stored value. It should also cover a manifest whose loading and other fees are empty.